The page view model that loads the map and logs load outcome and stage times imports several namespaces it never uses. This includes app-level charters, messaging and tracking, trip legality, and the SimConnect layer. Trim them so the file's dependencies are honest and the build stays clean.

This page's load path reads trips, fleet, fuel, cabin, pilot and reputation data. It keeps a load counter so a newer call abandons an older one, and it writes a final log line with the stage timings. None of that seems to touch the types in BelveRo.App.Charters, BelveRo.App.Messaging, BelveRo.App.Tracking, BelveRo.Core.Trips.Legality or BelveRo.Sim.SimConnect. Those directives are probably leftovers from earlier work. The same sweep is happening in the clients and trip page view models. Some of those namespaces may also be changing as the charter board's code moves into the Pages namespace, which would turn a dead import into a build error.

I only drop directives and leave the remaining ones in their current order. Reordering would bury the real change in churn. The risk is a hidden dependency, such as an extension method or a type resolved only through one of these namespaces, so a full build is what confirms the cut. Behaviour should not change. Any test need only pin down that the project compiles without unused-using warnings here.